The Android FTP update service always connects to the one hard-coded update server with fixed credentials. That makes it impossible to point at a local test server. It should read the address, user name and password from the environment and fall back to the current values when they are unset. Product CSV lines whose quoted fields contain commas should also parse as single fields.

Right now FTP_Server sets FTP_ADDRESS, FTP_USER_NAME and FTP_PASSWORD as fixed string literals. The test fixture starts a local FTP server on a free loopback port and passes its address and credentials to the launcher through the environment. Nothing in the service reads them. The smallest fix is to initialise each field from Environment.GetEnvironmentVariable, with the existing literal kept as the fallback through ??. A configuration file or constructor parameters would also work, but environment variables are exactly what the fixture supplies. The fixture's address ends with a slash, like the default, so URL building probably still works, though that needs a look.

The CSV side needs a split that respects quotes. Splitting on every comma breaks a field such as a quoted product name that contains a comma. I split on commas that are followed by an even number of quotes, and I trim a trailing '\r' so CRLF files don't leak into the last field. Quotes remain part of the field and RemoveSpecialChars strips them afterwards. The call sites that parse the downloaded rows probably still split on plain commas and must switch to this. A test should pin down that a quoted name with a comma lands in a single item, and that the service reaches the fixture's server.